The shipped-config test checks the home screen and the weather page, but it says nothing about the jokes folder. The jokes page shows the files that fall between the first and the last, in Windows' order. If a file is missing, renamed or added there, the page shows the wrong content and no test fails. The test should fix the exact set of shipped jokes files so that such a change is caught.

The test already loads the shipped configs. It asserts that every "move" action on home points to a config that exists, that a "confirm" action is present, and that the weather page's first destination is "Praha". Nothing checks the contents of the `vtipy` folder. That matters because the jokes page probably takes the .txt files in order and shows the ones strictly between the first and the last. Any change to the filenames would silently change what the user reads. I'll assert the exact list of .txt files under `shipped + "vtipy"`: "!Info.txt", "01.txt", "02.txt", "03.txt", "vtipy.txt".

Directory.GetFiles gives no guaranteed order, so I sort with StringComparer.OrdinalIgnoreCase, which should be close to the order Windows uses. With that sort, "!Info.txt" comes first and "vtipy.txt" last, so the middle three are the joke pages. I compare file names only, through Path.GetFileName, not full paths. The pattern is limited to "*.txt", so other file types in the folder are ignored. The assertion goes before the device configs and rules are loaded, next to the other shipped-config checks.